Across the Main_Script partial class, many places that fetch child components allocate a fixed-size array first, then immediately overwrite it with the result of GetComponentsInChildren. The allocation is wasted work and garbage, and it misleads readers. The preset size (2, 3 or 5) looks like a promise about how many children exist, but it has no effect. This file has three such spots: the swine button setup and two background instantiations. They should read plainly, with behaviour unchanged.

Right now, when the swine is set up, arraySwine gets a fresh UIButtonMaxi array of length 2. The very next statement replaces it with swine.GetComponentsInChildren<UIButtonMaxi>(). In the two background branches, arrayLatar is first made a two-element exSprite array and then reassigned from latarBG.GetComponentsInChildren<exSprite>(). GetComponentsInChildren always returns its own new array, so the earlier allocation is never used. The length written there has no bearing on what gets indexed. Code like arrayLatar[1] or arraySwine[1] depends only on how many matching components the prefab actually has.

The fix is to declare each variable directly from the GetComponentsInChildren call. I considered keeping the sizes as documentation or adding length checks. I'm not doing that: the sizes are already inconsistent across the other partial files (2, 3, 5 for similar lookups), so they document nothing reliable. Adding guards would also change behaviour, and the goal here is a pure cleanup. If a prefab has fewer children than expected, indexing [1] already throws today, and it will throw in exactly the same way afterward. I'm leaving that as it is.

The same pattern appears in the other Main_Script parts: the swine temp arrays, the wolf colliders, the achievement list items and the escalator checks. All of them get the same one-line declaration so the class stays consistent. Nothing functional should move. A quick check is enough: the swine shadow button is still unhidden, and the wall texture still lands on the second background sprite.